In system settings, ticking or unticking the NoCpp box does not stick: the NoCpp setting keeps its old value, and auto trigger copies that stale value instead of the new state. The box should set NoCpp, with auto trigger following it. The settings file should also build again.

Right now icNoCpp_ValueChange ignores its bool argument. It copies TestEntity.NoCpp.Value into TestEntity.AutoTrg.Value, and its own comment says the stored value is read, not the argument. Nothing in the handler writes the new state into NoCpp, so auto trigger probably ends up with the previous state, one click behind. I'll store obj.ToString() into NoCpp first and then copy it across. Setting AutoTrg straight from obj would fix auto trigger but still leave NoCpp unsaved.

bool.ToString gives "True"/"False", so I still need to check how other readers of NoCpp parse it. If the box also writes NoCpp through a binding, this write is redundant but harmless. The import has to become "using static AI.Core.Global.Config", because Config is a static class and not a namespace. The sibling settings files need the same fix. A test should toggle the box both ways and check that NoCpp and AutoTrg both match the new state.